On the ramp test screen, loading a signature file into either compare slot replaces the test date that the printed report shows. The report then carries the compared file's date instead of the loaded test's date. Also, when printing fails (for example, on a machine with no printer), the plot and its toolbar stay hidden. The report should keep the loaded test's date, and the plot should always come back after printing.

When a compare file is loaded, the code builds the file date by joining three stored numbers with "/". It writes that string into the shared s_CalibrationDate and then copies it into txtFileDate1 or txtFileDate2. The report's test date is later printed from s_CalibrationDate, so comparing an older file silently changes the report. I will build the date in a local fileDate so the text box still shows it and the shared field is left alone. Saving s_CalibrationDate and restoring it after each load would also work, but it is more fragile. The same pattern is in both compare paths of RampTest and StepTest, so all four places need the same fix.

In buttonPrint_Click_1, the statements that make axiXYPlotX1 and its toolbar visible again come after Print() inside the try block. Any exception skips them and leaves the plot hidden. Moving them into a finally block fixes this, and the comment near the capture code that describes this behaviour needs updating. For the test, I first assert that the plot is visible after a failed print. Then I write a copy of the saved signature with its year changed to 2020, at the line eight after the "Channel 24 " header, which is probably the year value. The copy needs its "prp" companion file. I load it into both compare slots and check that txtFileDate2 reads month/day/2020. Finally, I print and check that lblTestDateResult still shows the test's own date.